Calling a DB2 stored procedure with output parameters depends on a step, run right after the batch advances, that is not clearly defined. It needs to reliably fill each output and input/output parameter from the server's reply. The values should come through correctly for character, binary, numeric, decimal, date/time and large-object types. Nulls should be honoured, whether the whole row is null or one nullable value is. Parameters the server marks as having no output should be left alone, and a return-value parameter must not shift the others. Without this, callers can get wrong or missing output values.

After the batch advances, the command's execute loop calls a routine named cl(). The name is unclear and says nothing about its job. From its position it is probably meant to consume the output reply: the SQLCA followed by the row of output values. I want that step to be a clearly named method on this class, written against the reply layout, so the call site reads as what it does.

The layout I am coding to has four parts. First comes the SQLCA, which ParseSqlca already handles. Next is one presence byte, where 0xFF means the whole row is null. After that, for each entry in DrdaEncodings, there is a null byte if the type is nullable, then the value. A type is nullable when its descriptor is odd. An indicator of 255 means null. An indicator of 128 means the server has no output for that parameter. In that case I must not touch the parameter's Value, so I mark it as not output and skip it. When a value is null and the parameter is not pure input, it gets DBNull.Value.

DrdaEncodings has no entry for the return value, but Parameters does. I look up its position with DB2ParameterCollection.IndexOfReturnValue. Once the loop reaches or passes that position, I shift the parameter index by one, and I use the index unchanged when there is no return value. The other choice would be to drop the return parameter from a copied list first. That costs an allocation and makes it easier for the two lists to drift apart, so the index shift is simpler.

For values I switch on CodecUtil.ToDbType of the descriptor. Char reads the fixed length from the section. VarChar and LongVarChar read a 2-byte length first, and the binary types follow the same pattern. Decimal is packed, with Length / 2 + 1 bytes at the section's scale. Date, Time and Timestamp are text in the server encoding. The numeric types are in the server's byte order, so I set Buffer.IsBigEndian from Session.IsBigEndian just before reading them. Lengths and text are big-endian, so after every value I set the buffer back to big-endian. That keeps a little-endian server from corrupting the next length read. Clob, DbClob and Blob only give a length here, because their data follows as EXTDTA. I store that length in section.DataLength and set section.l, so the EXTDTA parameter reader that comes after can find it. I read the 4-byte length as unsigned and cast it to int.

There are edge cases. When the all-null byte is set, no per-value indicator bytes follow, so I skip reading them. Any DB2DbType not in the switch consumes no bytes, which would throw off every later value. I need to check whether the encodings can ever hold such a type. When the row is all null, a pure input parameter is left untouched, which is right. The call site changes from cl() to the new method, and whatever cl() was should be checked and removed if nothing else uses it.

Tests should call a procedure with OUT and INOUT parameters of each supported type and compare the returned values. They should cover a nullable output that comes back null and a row where everything is null. Another case is a procedure with a return value, to prove the others do not shift. LOB outputs need a test showing the length is recorded and the EXTDTA data fills the value. If possible, a server with the other byte order should be run, to check numeric decoding and the reset back to big-endian.